The Windows app project no longer builds cleanly against the current DiLand libraries. This startup file still imports namespaces the project probably no longer has or needs, which causes unresolved-reference errors or clutter. It also asks for IXVONO printers by a printer-type value that is probably no longer defined. A startup job line refers to `jm`, which does not resolve to any job or method. The file should compile again, and its using list should hold only what it needs. The remaining-prints refresh should cover every IXVONO printer, and the low-priority startup work should still be queued at startup.

Right now this file opens with a long list of using directives. Many of them look unused here or point at namespaces that probably no longer exist after the move to the DiLand naming. Examples are the Individualisation, Epson, Purchases, EasyPrintPlusService, PseudoBackup, Semaphores, WindowsServices and DiLandApp.Core imports, along with the alias for ImportServerDigitalSignageJob. I want to drop those and keep the Bluetooth, WiFi, Printing, Ixvono, PrinterDriver, Helpers, Jobs and IO imports that the rest of the file still uses. Before deleting each one, I still need to confirm that nothing further down in this file depends on it.

There are two compile problems in the body. The first is the RelayJob that reads IXVONO remaining prints. It calls IxvonoHelper.GetPrinters with IxvonoPrinterType.Any, and that value is probably not defined on the enum anymore. The related WakeUpRemainingPrints method in the core base class now asks for IxvonoPrinterType.All, which replaces Main. I'll use All here too, so both places build the remaining-prints array from the same full set of printers. The comment says the array has one entry per IXVONO printer, in the order GetPrinters returns them. Asking for anything narrower than All would break that claim, and AutomaticaSystemsInterface would then see a shorter array.

The second problem is the startup list. It queues RelayJob(jm), and jm is not a known job or method. The neighbouring lines pass method groups such as EnqueueDownloadOrdersJob and PurgeOutputProfileOrders. The intended target is probably a method that enqueues the low-priority startup work. The core base class has such a method, which puts a PurgeMultiVersionRepositoryDirectoriesJob for DiLandRepository.Current and further jobs onto LowPriorityJobProcessor. I'll point the RelayJob at EnqueueLowPriorityStartupTasks. I still need to check that it is the right name and that its signature fits RelayJob's delegate. I'm not reshaping that method or inlining its body, because keeping the same RelayJob pattern leaves the startup order alone.

Other files are being fixed in the same pass: the rename from ZenmeNix to DiLand, WiFiMode.Infrastructure becoming Normal, static Lang imports, and ICollection<Product>. For testing, the main bar is a clean build. A useful runtime check is that the remaining-prints array length matches the number of IXVONO printers GetPrinters returns for All. Another is that the low-priority startup jobs, the repository purge among them, still get enqueued once during startup.